When the dashboard's SendLogs has to fall back to the logs on disk, it looks in the Logs folder one level above the application instead of the application's own Logs. It should use the folder above the requesting handler, as originally intended, so the real logs get sent.

Right now MappedPathPrev is the parent of MapPath("~"), which is the folder above the whole application. MappedPathPrevLogs is built from it, so it points outside the application. The original meaning was MapPath("..") and MapPath("../Logs"). Those are relative to the request, so for DataHandler/DataHandler.ashx they resolve to the application's own folder and its Logs. The "~" workaround was only there because Mono throws on MapPath(".."), and it changed the meaning. I'll take the parent of MapPath("./") instead. Mono maps that at any depth, and it keeps the request-relative meaning. I still trim any trailing slash before calling GetDirectoryName, because otherwise it would just strip the separator and hand back the same folder.

This changes MappedPathPrev for every consumer, not just SendLogs, so the other users of that key probably need a look. A test should build a HttpContext for /AB/Dashboard/DataHandler/DataHandler.ashx with no path info. That means the test worker request has to report the full file path and an empty path info. The test then asserts that MappedPathPrevLogs equals the base directory joined with Logs. The test file will also need a using for the utilities namespace.